The entry control's decimal value falls out of sync when its text value is set from outside, for example through a binding. It should always reflect the current text. Control configuration also relies on an obsolete main-thread helper, which should move to the modern dispatching mechanism.

The string value bindable property is created as two-way with an empty default, but it has no change callback. So when a binding or code assigns new text, nothing updates `ValueDecimal`. Any consumer reading the decimal sees a stale number unless some other path, probably a text-changed handler in the control, happens to refresh it. I'll add a `propertyChanged` callback on the property that casts the bindable to `EntryControl` and sets `ValueDecimal` from `ConvertToDecimal()` on the new string. That way every source of change goes through one place. I still need to check how `ConvertToDecimal` handles empty, null or non-numeric input, since the default is `string.Empty`.

`ConfigureControl` currently calls `Device.InvokeOnMainThreadAsync`, which is obsolete. I'll switch it to `this.Dispatcher.Dispatch`, using the control's own dispatcher. The `[Obsolete]` attribute stays on the method for now.

A test should set the text property through a binding and then assert that `ValueDecimal` matches. It should also check that empty text gives whatever `ConvertToDecimal` returns for empty input.